Several Bestmix.Domain source files do not compile cleanly because their using directives name namespaces that no longer exist or are not needed, such as Bestmix.Domain.Models and Norrorel.Framework.Collections. The using lists should name only namespaces that resolve and are used, so the domain project builds again.

This file's using block pulls in Norrorel.Framework.Attributes.Models, Collections, Common, Common.Extensions, Components and Interfaces, plus Bestmix.Domain.Models. Probably some of these namespaces are gone from the project, so they now stop the build, and the rest are leftovers this file never uses. I am removing only these seven. I keep the Attributes, DomainPropertyAttributes, Blobs, DomainInterfaces, ListObjects, NorrorelEnums and Newtonsoft.Json imports, because the class body still needs them.

Other files need the same cleanup, and some of them need more. Types that moved to Norrorel.Framework.Events, Extensions or Core must be imported from those namespaces instead of the old Bestmix ones, and a few files have to gain imports they are missing. Here I am not adding any new imports, so after the edit I still need to check that every remaining type in the file resolves. The compiler is the real test: the project has to build without unresolved-namespace or missing-type errors.